Two bugs need fixing in the shared Utils helpers. Colours whose red channel is small give a hex string with fewer than eight digits, so the colour is read wrongly. The decay-merging loop also picks a result that is not the one with the highest affect level.

The colour helper packs r, g, b and a full alpha byte into a uint and formats it with "x". That format drops leading zeros. Any colour whose red byte is below 0x10 ends up as "#" followed by seven or fewer digits, and a parser expecting RRGGBBAA then shifts every channel. Formatting with "x8" always pads to eight digits, and that is the smallest fix. Building the string channel by channel would also work, but it changes more code for the same result. A test should check a pure blue or black colour and expect exactly eight hex digits after the "#".

In the decay merge, the branch for `decay.iAffectLevel > curr.iAffectLevel` copies fMaxHPRatio and the other ratios into `curr`, but it never updates `curr.iAffectLevel`. Later entries are then still compared against the stale, lower level. An entry with a lower level than one already merged can overwrite the ratios, so the result is not the maximum the comment promises. Setting `curr.iAffectLevel` inside that branch fixes this. A test should feed levels in the order 1, 3, 2 and expect the ratios from level 3.